Looking up a key that is not one of the built-in names ("collection", "proto", "value") on these value wrappers throws a null reference error when the held value is null or cannot be inspected from script. Scripts should get a null result for such a lookup, and the "is set" check should report false, instead of crashing.

In both wrapper types, the default branch of the get method forwards the key to the held value (the _value field in one, the Value property in the other) by calling AsScriptInspectable() and then ScriptGet on the result. Nothing checks that result, so when the held value does not convert to an inspectable object, or is null, the call throws. The is-set method guards against a null held value, but it still dereferences the converted object without checking it. The fault lies in trusting the return value of AsScriptInspectable(), not only in the null held value.

I plan to null-conditional the converted object: get returns null when there is nothing to inspect, and is-set compares the result to true, so a missing object reads as false. This makes the explicit null check on the held value unnecessary, but only if AsScriptInspectable() accepts a null receiver. That is probably the case for an extension method, but I need to confirm it before relying on it. Both types need the same change. Tests should cover a null held value and a non-inspectable held value, each with an unknown key, for both get and is-set, along with the built-in keys, which should behave as before.